A schema-only database sync (data step turned off) always reports failure, even when the schema step succeeds. Once the console runner treats any incomplete table as a failed run, a successful schema-only sync would mark the whole run as failed. Such a run should report the schema step's actual outcome. Runs with no matching source table should still report failure.

Right now `Run` in `DatabaseSyncJob` declares `schemaResult` inside the `ShouldRunSchemaSync` branch. It returns it early only when the schema step fails. Every path that falls out of the outer `if` ends with a fresh result where `CompletedSuccessfully` is false. That covers a missing source table, but also a table that exists with the data step off. So a clean schema-only sync looks like a failure. The runner is about to print FAILED and set `syncError` for any result that did not complete, so this false failure now matters.

I will hoist `schemaResult` above the `HasSourceTable` check, default it to a failed result, assign it in the schema branch, and return it at the end. That keeps the missing-table and both-steps-off cases reporting false. A schema-only run then returns whatever `SyncSource` produced. I'm not adding a separate return inside the branch, so there is one exit for the fall-through paths. The Dataverse job gets the same treatment. Its new test checks that a schema-only run succeeds and copies no rows. A matching test for this job probably belongs alongside it.